When a configuration is reopened from file, a link on one page is not tied to the page it points to. Deleting that target page leaves the link behind: it stays in the source page's elements, in its generated HTML and in the database. Links read from file should be removed along with their target page, as freshly created ones presumably already are.

The WebLink constructor only hooks the WebManager's PropertyChanged, because the target page may not be loaded yet. The comment there says exactly that. loadWebLink runs later and resolves _targetPage from the stored _targetPageID through WebPages.getByID. It does not subscribe to the target's PropertyChanged or OnObjectDeleted. So a loaded link never learns that its target was renamed or deleted. The links created in code probably wire these handlers elsewhere. I still need to check that path so the behaviour matches. loadWebLink is the natural place to fix this, because it is the first point where the target object exists. I will hook _targetPage_PropertyChanged and _targetPage_OnObjectDeleted there and update the constructor comment to say so. I should also check that loadWebLink runs only once per link, or the handlers would be attached twice.

The test builds three pages, because a page can only be deleted while two others remain, and adds a link from MainStage to Backstage. It then closes the configuration, reopens it, and deletes Backstage. It asserts three things: MainStage has no WebLink elements, MainStage.html no longer references 'Backstage.html', and the WebElement table holds no rows of the Link type.